The projected current-playback-item-changed event args type has no way to reach its second interface, ICurrentMediaPlaybackItemChangedEventArgs2, so its newer members cannot be used from C#. The interface should be queried from the native object on first use only, once, and without problems when several threads touch it at the same time.

This type already works with its primary interface, but a second object reference is needed for ICurrentMediaPlaybackItemChangedEventArgs2. Most instances never touch the newer members, so querying that interface in the constructor would be wasted work. I'll store it in the backing field _objRef_Windows_Media_Playback_ICurrentMediaPlaybackItemChangedEventArgs2__IMPL. I'll add a small init method that calls NativeObjectReference.As with the interface IID, publishes the result with Interlocked.CompareExchange against null, and then returns whatever the field holds. A lock or Lazy<T> would also work, but the compare-exchange needs no extra allocation or lock object. If two threads race, the extra reference from the losing thread is just dropped, probably left for its finalizer to release. It also matches the helpers I'm writing for the other Media types.

The method is marked NoInlining so this rarely run path stays out of the accessor that checks the field. I still need to check that the field is declared and that the accessor falls back to this method when the field is null. A test should call the newer members from several threads at once and confirm they all get the same reference. It should also cover what happens when the native object does not implement the interface, where As probably throws.